Removing a state listener from an ObservableValueCast does not work. After RemoveStateListener is called, the listener still fires whenever the underlying value changes. Callers that subscribe through a cast view and later unsubscribe keep getting notified, and the wrapped value keeps them alive. Removing a listener from a cast should stop it from being called, just as it does on the value being cast.

Right now AddStateListener wraps the TB listener in a fresh lambda taking TA and registers that lambda on _originalValue. RemoveStateListener builds another new lambda and asks the original to remove it. That second lambda is a different delegate instance from the first, so the original probably finds nothing to remove and the registered wrapper stays. The fix is to keep the wrapper I hand to the original. I'll keep a dictionary from the caller's StateListenerDelegate<TB> to the StateListenerDelegate<TA> wrapper. On removal I look up the wrapper, drop the entry, and pass that exact instance to _originalValue.RemoveStateListener. If the listener was never added, removal does nothing. I can't register the TB delegate on the original directly, because the delegate types differ, so a stored wrapper is the straightforward choice.

One edge case is adding the same listener twice. The dictionary entry gets overwritten, so the first wrapper can no longer be removed. I'll accept that for now, but it is worth a look later. The test should subscribe through a cast over an ObservableValue<string>. It should set "a", remove the listener, then set "b", and check that only "a" was heard.